The location-suggestion service has the strategy pieces (candidate locations, filtering, sorting, constraint settings, locking after a suggestion), but nothing that runs them end to end. Putaway and inventory-move callers cannot ask it for suggested locations for a SKU, LPN, case and quantity. We need a single entry point that returns up to the configured number of locations that pass every strategy constraint, skipping failing ones instead of aborting. Item-group, item-class, LPN, case and gray-box key-lot constraints also need the stock data on each location filled in, or they cannot judge correctly.

Today the class can fetch candidate ids (GetSuggestLocIds), narrow them to the assigned locations (FilterLocIds), sort them (SortLoc), and build constraints from InitConstraintSetting and InitLimitQtyConstraintSetting. It can validate a registered location (CheckConstraint, CheckAndSetLimitQtyConstraint) and lock and remember a result (AfterSuggestLoc). GetSuggestLocBatchCount falls back to SuggestLocQty times ten when no batch count is set. Nothing ties these together, so a move or putaway caller has nowhere to ask "which locations for this request?". The inventory-move side is gaining a caller that builds a SuggestLocRequestDTO and expects locations back.

I will add one public method that takes the request and does the whole job. It resets state, makes sure priorityLocIds and locLockInvs exist, and sets request.KeyLot via GetKeyLot. Then it gets the sorted, filtered candidates and returns an empty list early when there are none. Next it configures the data provider with the temp locked stock, the SKU and the put-in dimensions, and builds both constraint sets. CheckSuggestLocQty runs before any location is examined, so a limit-quantity setup that asks for more than one location fails up front. The candidates are walked in slices of the batch count. Each slice gets one provider.Init so stock is loaded per batch, not per location. Each location is registered and checked in turn. A BusinessException from a constraint only rejects that location: it is logged with the reason, and the loop moves on. Throwing would stop the search at the first full or mismatched location, which is the wrong behaviour when the goal is to find any that fit. The walk stops as soon as enough locations are collected, and AfterSuggestLoc runs on what was found.

Guards matter at the edges. SuggestLocQty is converted to an int before use, in the new method and in GetSuggestLocBatchCount. Its declared type evidently does not multiply straight into an int, and the conversion keeps the batch arithmetic working. A quantity or batch count of zero would make the loop never stop or never collect anything, so both are clamped to at least one.

The constraints also read per-location stock facts that the nested provider never builds. I will add builders for them. One covers the item groups from sku_rule.SKU_GROUP1 and one the item classes from sku.SKU_CLASS_ID, each in two forms: the stock values only, and the stock values plus the putaway SKU's own. Others cover the distinct LPN and case ids on the location, dropping empty and "N/A", and the key lots per owner and SKU in gray-box mode. In gray-box mode, stock is mapped to a location through the pallet position of its LPN in lpnDic. Rows at STAGE and LPNs with no entry there are skipped. The group and class builders leave locations with no SkuSummary untouched, and no builder touches locations missing from locInvValidDic. The group and class builders share one helper so the two paths cannot drift. The gray-box variants simply delegate, because the helper already branches on IsGrayBox. How these builders get invoked, probably by name from the constraint registration, still needs a look to be sure the names line up.

Callers come next. The move service will call the new method, and probably so will putaway. Their handling of an empty result, such as the "PT000001" error on the move side, should be checked against this method returning an empty list, not throwing.

Tests should cover several cases. A failing location is skipped and a later one is returned. Collection stops at SuggestLocQty even across batch boundaries. A zero batch count still makes progress. An empty candidate list returns empty without locking anything. With a limit-quantity constraint, the limit is set. In gray-box mode, the group, class, LPN and key-lot values land on the pallet-position location and include the putaway SKU's own value only in the combined lists.